Calling enter with a scene ID and a load type does not actually load anything. It only starts the timer or reports completion. Entering a scene should really load it additively, asynchronously or synchronously as requested, and overlapping async requests should be ignored while one is running.

Right now enter stores _sceneID and branches on loadType. For AdditiveAsync and Async it only calls _timer.start(), and for Sync it only calls dispatchCompleteEvent(). No Unity loading call is made anywhere, so callers get their progress and complete events while the scene never changes. The early return on _async != null also never triggers from this method, because enter never assigns _async. That is the real cause. To fix it, I load the level inside each branch. I assign the AsyncOperation from Application.LoadLevelAdditiveAsync or Application.LoadLevelAsync to _async, and I call Application.LoadLevel for Sync. Storing the operation makes the existing guard meaningful without adding a separate busy flag.

I still need to check where _async is cleared, probably in the timer or complete handling. If it is never reset, every later async enter is silently dropped. The sync branch keeps its existing completion dispatch, and its comment about the delay needs a second look. A test should confirm three things: an async enter sets _async, a second enter during that load is ignored, and a Sync enter really switches the scene.